Several UI test classes each keep their own private copy of the same reflection helpers. One raises a DotNetBar menu or toolbar item's click, one sends a key to a control's key handling, and one finds where a FarPoint spread draws a cell. The copies differ in name and defaults (ClickItem vs Click, Press with or without a default key), and some tests inline the reflection call instead. I want one shared set of these actions that every test calls the same way, so a fix or change is made in one place. Test behaviour must not change.

Today EMRScanTests has a private ClickItem that invokes the non-public OnClick of DevComponents.DotNetBar.BaseItem through reflection. FrmEMRFormMakeTests has the same body under the name Click. DesignerDialogTests has a Press with no default key, while AttrTests has one that defaults to Keys.Enter. DesignerDialogTests also inlines the OnClick reflection for btnField. FrmEMRFormMakeTests inlines both the spread's OnKeyDown and the non-public CellBounds call. This duplication is what needs to go.

The shared Ui class already holds test plumbing such as Pump and is used by all these tests, so I put public shared Click, Press and CellBounds on it. Press keeps the optional Keys.Enter default so AttrTests' single-argument calls still compile. Calls that pass the key explicitly are unaffected. Press goes through Control.OnKeyDown. For FpSpread that still dispatches to the spread's own override, so switching the sprAttribute Delete press to Ui.Press should behave as before.

In EMRScanTests I replace the ClickItem calls for 전체이동 and RotateRight2 with Ui.Click and drop the private helper. One catch: inside the block with `Using ui As New Ui`, VB is case-insensitive, so `Ui` there names both the local variable `ui` and the type, and for a shared member such as Click VB resolves it to the type. Calling a shared member through an instance is allowed in VB, though it raises a warning; but because the variable and its type share the name, `Ui.Click` binds to the shared method as a type access, without that warning.

No new assertions are needed. The existing tests pin the behaviour: three controls moved into pnlForms, the "서식을 선택하시고 이동하세요.!!!" message, and the saved emrchartforms rows should pass unchanged.